The boolean options on the shared icon setup have names that do not say what they control. For example, the flag that shows the lock icon and the one that marks an omega-awakened unit are hard to tell apart. This makes PvP log icon call sites hard to read and easy to get wrong. The options should carry descriptive names, and every caller should still produce exactly the same icons as today.

Both PVPLogIconBase.Setup overloads call the inherited IconBaseManager.Setup with a long run of booleans. They pass them as named arguments under the old names: is_disable_touch, isbuttonEvent, isNewTouch, is_new, is_omegaUnit, is_convert_omegaSP and personalize_flag. The base signature's parameters are being renamed to describe their real effect: lockStateFlag, showLockIcon, addDragComponent, maxDetail, omegaAwake, crossOmega and isDesignated. Named arguments bind by name, so these calls stop compiling unless I rename them too. I keep them named instead of falling back to positional booleans, because a row of bare true and false would be even harder to read.

The mapping has to be one to one, and every value must stay as it is. The unit icon still forwards is_omega and personalize_flag into the omega and designated slots, and passes false for the rest. The captain icon still passes true only in the slot formerly called isbuttonEvent. The comment above it names that parameter, so it needs the new name as well. UnitCardListView and its SetVcost call get the same kind of rename, and other IconBaseManager callers probably need a look.

A test should pin down that unit and captain log icons look and behave the same as before: the lock icon shows for captains, the omega marker shows for omega units, the personalized flag is honoured, and the sort text stays cleared.